The death-in-darkness test (J11) starts a run in the chapel and walks a few steps back into the dark. That ties the lose-menu path to the chapel, which should only be needed for the ending, credits and trophies. The death should instead happen in the office's dark corner. Continue on the lose menu should bring back the office from the soft save made at death, in free play, with the office intro puzzle already marked as seen. This keeps the lose path covered on its own.

Today the J11 test starts in the chapel build. It waits 3 s, holds the Vertical Axis at -1 for 60, and waits for MenuLose. Then it clicks Continue and waits for the Chapel scene. It checks that the scene is the chapel, that the state is FreePlay, and that the chapel's entry video is recorded as seen. The class comment also places the whole file "from the chapel". For J11 that no longer fits, since the death is meant to happen in the office's dark corner. The chapel route is probably also fragile for this purpose.

I move the run to the office build. After a short initial wait I hold the Horizontal Axis at -1 for 100 and then the Vertical Axis at -1 for 60 to walk into the dark corner. Then I wait for MenuLose and Office. The "wait 30" has no "s" suffix, unlike the other waits, so its unit is unclear to me. I should check how the command parser treats a bare number. The office has no entry video to check the way the chapel did. The sign of the soft save is instead the intro puzzle's seen flag in the actual gameplay data's puzzleDataDict. So I assert that flag is true. It also needs a look that the office room entry in Rooms provides that key.

The test should still pin down that the shadows scene loads in Single mode, that "  Continue" is logged on the lose menu, and that the restored scene is the office in FreePlay. The file header moves "from the chapel" so it covers only J12 and J13. The J11 comment is reworded to match.